When a tire or fluid record is locked, the Dealer checkbox on its edit form does not behave like the other checkboxes beside it, such as No Misc Part and No Haz Waste. Dealer should honour the record's locked state the same way they do, so locked records stay consistent.

In the tire form's load code, chkDealer is set by a second SetCheckBox call near the stocking and gbOther setup. The comment above it says this call overrides an earlier one near the top of the method. This later call passes tire.Locked as the fourth argument and false as the third. Every neighbouring call (chkStocked, chkNoMiscPart, chkNoHazWaste) passes Locked third and false fourth. Because this call is the one that takes effect, Dealer probably ends up ignoring the lock the way the others apply it. The fluid form has the same misplaced argument. I will move Locked into the third position in both places so Dealer matches its siblings. I will also drop the stale comment, since it only explains the odd argument order.

I am not adding a new flag or changing SetCheckBox itself. Only these two call sites differ from the rest. The earlier chkDealer call near the top of the tire method still needs a look, to confirm it agrees with this one. A test should load a locked tire and a locked fluid and check that chkDealer behaves exactly like chkNoMiscPart. Then it should repeat this for unlocked records.